The accommodation editor accepts an accommodation whose child age range fully contains a stored one's. For example, 0 to 12 is saved next to an existing 2 to 6, so a room ends up with overlapping child prices. It should be refused with the "Çocuk yaşları çakışıyor" message, and the stored accommodation should stay as it was.

Failed saves should also report their message and not leave the edited row looking saved.

The overlap test compares each child slot and adds a result that is true only when the new BeginAge or the new EndAge lies inside the existing range, bounds included. A new range that swallows the existing one has both ends outside it, so 0..12 against 2..6 yields false. I'll use the standard interval test instead: the ranges share an age when the new begin is at or below the existing end and the new end is at or above the existing begin. This covers partial overlap, containment in either direction and equal bounds, while 7..12 against 0..5 still passes. The comment needs rewording to match. A test should store 2-6, then try 0-12, and check two things: the overlap message is shown, and the room still has a single accommodation with Child1 2-6.

While here, a few related slips in the save paths need fixing. When adding a room's accommodation fails the check above, the server's message is dropped, so I show it through kelimeKontrol the same way other messages are. On edit, the code sets ContractRoomType on the old list entry and then replaces that entry with EditAcc, so the new object never gets its parent. I'll set it on EditAcc. Finally, EditAcc's State is reset to None even when oMessage reports an error. It should only be reset when the ErrorType is Basarili, so a failed edit stays pending.